The hub integration tests share one running hub, and they trip over each other. When one test still has a scan of a device class running and another test starts a scan of the same class, the hub answers 409 Conflict, so the scan test or the connect helper fails. This depends on which tests run first. Tests also try to connect a mock that an earlier test has already connected. I want these tests to pass whatever order they run in against the shared hub. Their expectations on mock serial numbers and decoded measurement fields also need to match what the hub returns now.

Today the glossmeter scan test posts to v1/device-scans and takes the response body as its scan. It assumes the post succeeds. The Connect helper in HubProcess calls EnsureSuccessStatusCode on its own scan post. All tests share one hub process through SharedHub. So a scan of a class that another test has already started comes back 409, and the test throws before it gets to poll for devices. The root cause is shared state on a long-lived server, not a fault in any single test.

I could serialise the tests, or give each test its own hub. Both options slow the suite and go against the shared fixture. The hub already treats a running scan as something that keeps finding devices, so 409 is a fine answer. The glossmeter test can accept a success status or Conflict. It then finds its scan by listing v1/device-scans and picking the single entry whose scanFilter.deviceClass is "glossmeter-mock". It should not read the post body, because on 409 that body is no scan. Connect works the same way. It first checks v1/devices for a device of that class that is already connected and returns its identifier. Only when there is none does it post a scan, and it accepts success or 409. One edge case: the connected-device lookup takes the first match, so two tests can end up using one device. The disconnect test deletes its device, so I swap the classes around. The properties-and-disconnect test now uses aesthetix-mock, and the measurement-run test uses colorflex-l2-mock. That way the run test does not get a device that the disconnect test removes. The serial number assertion changes to "AEX8000000" to match the aesthetix mock. The decoded .rae measurement lists its component names under "components" now, not "comp", so the GLOSS60 check has to read that property. That probably follows a rename in the decoder that still needs a check.

HubProcess.Dispose also needs a guard so a second call does nothing. Once the hub is shared across tests, the fixture and other owners may dispose it more than once, and tearing down the client and process twice should not throw.

The tests should pin these behaviours down. A repeated scan of a running class answers 409 and still lists that scan once. Connect returns a device that is already connected instead of failing. Each mock reports its own serial number. Decoded measurements expose "components".